The EnterTown test helper's unarmed mode no longer gives an unarmed hero. A new hero "Alice" now starts with a weapon, so tests that expect an empty weapon slot are checking the wrong state. With armed false, the hero should enter town with no weapon.

Today EnterTown looks up the new swordman hero on the server through GameServer.Server.State.FindHero. When armed is true, it writes a CItemInfo with template 1101 into ItemEquip at the WEAPON slot. When armed is false, it does nothing. That used to mean no weapon, but new heroes now seem to be created with a starting weapon, so "unarmed" Alice is in fact armed. I could have every unarmed test deal with the starting weapon. It is simpler to have the helper take the weapon off on the server before clicking into town, so armed=false means what it says. ItemEquip looks keyed by slot, so removing the WEAPON key should be enough, and probably harmless if the slot is already empty. The armed path still replaces the starting weapon with template 1101. I also need to update the comment above the helper.

The friend-information test also changes. Bert's weapon is the same as the player's own starting weapon, so the comparison now shows no difference: LblName in Slot0 is empty and LblVal is null, where it used to read "+0". Unarmed tests should check that the weapon slot is really empty.